The magic effect's light intensity follows the brightness speed range (brightnessSpeedMin/brightnessSpeedMax) and ignores its own lightIntensitySpeedMin/lightIntensitySpeedMax settings. Tuning those light settings has no effect. The light should ramp over its own configured speed range so designers can tune it separately from brightness.

Right now the controller computes one weight from speed using brightnessSpeedMin and brightnessSpeedMax. It clamps that weight to 0..1 and uses it to blend both brightness and lightIntensity between their min and max values. So the light ramps over the brightness speed window. The lightIntensitySpeedMin and lightIntensitySpeedMax values that sit beside them are probably fields meant for exactly this purpose, and they never feed into the light. A designer who changes them sees nothing happen.

The fix is to compute a second clamped weight from speed using the light's own min and max, and blend lightIntensity with that weight. Brightness keeps the existing weight. I'll keep the same clamp-and-lerp form so both ramps behave alike. The same edge case applies to both: if the min equals the max, the division by zero yields infinity or NaN, and the clamp won't fix NaN, so the values need to be set sensibly. A test should set different speed ranges for brightness and light and check that each ramps independently, including clamping below the min and above the max.